After a round that sets a new best score, the second game-over screen never treats it as a high score, so the player misses the high-score acknowledgement. Also, after reviving, the pause button stays hidden, so the player cannot pause the resumed round.

At game over, GameManager reads PrefKeyBestScore. If score is strictly greater, it stores the new best and saves it to PlayerPrefs right away. GameOver2PanelController later reads the same pref and compares the current score against it. By then the pref already holds this score, so the strict comparison is always false. Reordering the save would tie it to panel timing, which is fragile. Instead I keep the outcome of the one real comparison on GameManager in a public isHighScore flag, hidden in the inspector, set every time that best-score check runs. The panel then reads the flag. A score equal to the old best stays not a high score, as before.

For revive, the code calls HideAll and then ShowStats. The pause button is probably hidden by HideAll or at game over, so I re-activate pauseButton right there rather than changing ShowStats, which other paths probably use. Tests should check three things. Beating the best marks game over 2 as a high score. Matching the best does not. After a revive, the pause button is active.